The open-file test checks only a couple of entries by title. It misses the code for "Up", and would pass even if loading added stray entries or changed their order. The batch link search and the saved file both follow the loaded order, so the test should check every entry in order.

Right now the test opens a file with "Big Fish" and "Up", then looks up movieData["Big Fish"], movieURLs["Big Fish"] and movieURLs["Up"] one by one. It never checks Up's code, "222". It cannot catch an extra entry or a reordering either. That gap matters now because the batch link search walks movieData.Keys in order, and FindURLsForEmpty filters movieURLs on an empty value. The new tests also compare the saved file in its original order. So I want this test to state that loading gives exactly the file's entries, in file order.

I'll compare the whole Values sequences against arrays, "111","222" for codes and "http://x/v/1","" for links. xUnit compares these element by element, so both count and order are checked. Dictionary enumeration order only follows insertion order in practice, and only while nothing has been removed. A freshly loaded file should meet that, though the loader probably still deserves a look. The buttonClear assertion and the rest of the test stay the same.